In the level select screen, dragging the scroll thumb all the way to one end does not put the level grid at its matching end. The button layout picks its row arrangement from where the grid was, not where the drag moves it. The grid should follow the thumb's ends.

When a drag ends, the level select code chooses a layout with `setPosY` on btn1, btn2, btn3 and the rest. In two places, the branch that puts the first row at 110 tests `firstItem.transform.localPosition.y < 110`. That reads the item's position before this drag's offset is applied. The offset is probably `posY - pos`, since those are the values in play. A big drag to an end can therefore pick the layout meant for the previous position. I will correct the value being compared rather than change the 110 threshold: subtract `(posY - pos)` from the y in both `< 110` checks. The branch above each of these checks still needs a look to see whether it compares the same stale y.

A test in the screen tests should drag the thumb fully up and then fully down. It should check that `btn_0` lands at the grid's two ends, 220 at the top and 4841.573 at the bottom. The existing 100-unit drag check should still pass, so I know small drags are unaffected.